A conditional DATEV attribute whose first comparison operand is not configured makes the export fail with an exception instead of producing a value. This happens for text, number and boolean values, and in the other typed getter as well. The export should keep running. When the first operand is missing, it should be handled like any other operand that cannot be evaluated, so the attribute falls through to its else branch.

In the conditional attribute, each typed getter (GetTextValue, GetNumberValue, GetBooleanValue and one more earlier in the class) first runs a guard that returns null when parameters are missing. It then calls EvaluateCondition with `_components[Operand1Index]` and `_components[Operand2Index]`. `_components` is probably a dictionary keyed by component index. If no Operand1 entry was configured, the indexer throws before EvaluateCondition ever runs. The existing comment says a null condition is treated like false and goes to the else branch. So the intended behaviour for an operand that cannot be evaluated is already defined. A missing Operand1 just never gets that far.

The smallest fix that fits that design is to look up Operand1 with GetValueOrDefault, so a missing entry arrives as null. I would rather not add another early return to each guard, because that would give null instead of the else-branch result and go against the documented behaviour. Operand2, Then and Else keep direct indexing. I still need to check that the preceding guards cover Operand2, since I am only widening Operand1 here. I also need to confirm that EvaluateCondition accepts a null first operand and returns null rather than dereferencing it. If it dereferences it, that method needs a null check too.

The same lookup has to change in all four getters, or one path will still throw. A test should build a conditional attribute with Operand2, Then and Else but no Operand1. It should then assert that each getter returns the Else result without throwing, and that a configured Operand1 still behaves as before.